The live data loader and the code around it are hard to read because the names don't match what they hold. The loader keeps an array of target ids under a singular name, and the matching parameter in the result helper is singular too. Several methods store a value in a throwaway variable only to return it on the next line. Some locals have names that say nothing, such as a boolean called "data" or "bol". I want these names to say what they mean and the needless temporaries gone, with no change in behaviour.

LiveDataLoader takes an int[] called id in its constructor and exposes it as a public Id property. That same array goes to WebApi.GetSubscribeURI, ResultUtils.GetLiveResult and WebApi.GetUnsubscribeUri. The singular name suggests one target, but every use treats it as a list. GetLiveResult loops over it, and the doc comment there talks about membership in it. In GetLiveData the filtered array is stored in a local called resultResult, which says nothing. On the resubscribe path the recursive call's result goes into liveResult and is returned on the next line. The first-call path does the same with dt before assigning it to data.

The fix is a plain rename to the plural. The constructor parameter and property become ids and Ids. The GetLiveResult parameter and its doc comment and inline comment become targetIds. The filtered array in GetLiveData becomes liveResults, which mirrors the method it comes from. The temporaries go away, so the awaited call is assigned or returned directly. Both ConfigureAwait(false) calls stay as they are. I'm choosing renames over any restructuring, for example wrapping the ids in their own type, because the goal is readability with zero behavioural risk. A rename keeps every call site's semantics the same.

The same pass covers the sibling holders. The collection getters that copy _sites, _plants or _units into an mArray local and return it can return the field directly. The reference is identical either way, so no caller sees a difference. In the JSON data holder's request switch, actual becomes now. The bool data that decides whether the running or recently finished task is reused becomes reuseTask. bol becomes reuseRunningTask, and the comment mentioning it is updated to match. The leading false in that expression stays, so GetNewData still always starts a new request. I'm not touching any of that logic here.

Renaming the public Id property means anything else in the project that reads loader.Id needs updating. That still needs a look across the solution, and the compiler will point out any misses. The condition after the empty-result check, Ids.Length == 0 && Ids[0] != liveResults[0].TargetId, reads oddly. I'm keeping this pass a pure rename, so I leave it untouched and note it for a separate look rather than changing behaviour inside a cleanup.

Since nothing should behave differently, tests should pin down that nothing moved. GetLiveResult should still skip logs whose TargetId isn't an integer or isn't among the ids. Its output should still follow data.Lists order, and a duplicated id should still yield one result. The loader should still build the same subscribe and unsubscribe URIs from the array. On the first request, an empty result should still be reported as cancelled rather than as missing data. GetData should still reuse a running task, or one that finished successfully within timeInterval seconds, and replace a faulted or cancelled one.